When a database read in route planning fails, the app sometimes crashes with a null reference error instead of showing the "database read error" message. This happens when the failure comes from setting up the query itself, before the select object exists. The SQL error should always be logged and reported to the user as intended, and the original failure should not be replaced by a different, confusing exception.

In four catch blocks for SqlException in this file, the handler calls dbSelect.Close() before it logs the error and, in three of them, shows the TorlafenMessageBox. The existing comment in the first block already says it: if the SqlStmt constructor throws, dbSelect is still null. In that case the call to Close throws a NullReferenceException from inside the catch. That hides the SqlException, skips Logs.Log and the message box, and in the fourth block also skips the normal path where the caller stops Recalculate by returning false. I plan to guard each Close call with a null check, so cleanup still runs when the statement was created and is skipped when it wasn't. The rest of each handler stays exactly as it is.

I could restructure these reads around using or finally, but that changes how each read method is laid out and how it disposes the statement, which is more than this fix needs. The null-conditional operator would also work. The explicit if matches the file's existing style. I should check that dbSelect is declared outside each try and initialized to null, or this won't compile. I should also check for other catch blocks elsewhere with the same pattern. A test should make statement construction throw a SqlException and assert that the error is logged and no NullReferenceException escapes. It should also cover the case where the failure comes after construction, to confirm Close is still called.